In the back-office selection list, each grouped order row's nested List shows configurable lines from every order in the data source, not just that group's lines. Each entry should list only its own configurable lines, so users see and pick the right items.

Right now the grouping projection builds each group's List by filtering _dataSource, the entire ungrouped data set. It keeps rows where CANCONFIGURE == 1 and the LOGICALREF appears among OtherList's LGORFLINEREF values. Nothing in that filter ties a row to the current group key. So every group gets the same combined list: configurable lines from all fiches, repeated under each FICHENO. The other key fields such as CONVFACT1, CONVFACT2 and ORDFICHEREF already come from grp.Key, so only the nested list is wrong.

The fix is to filter grp, the group's own elements, instead of _dataSource, and keep the same predicate. That needs no extra join on key fields and cannot drift from the grouping keys. A group with no matching configurable lines now gets an empty List instead of other orders' lines. Any code that reads List may have relied on the full set, which is probably not the case but still needs a look. A test should group two fiches, each with distinct configurable lines that match OtherList, and check that each group's List holds only its own lines.